In the on-hook test scene there is no prefab for industry items, so OnHookController has nothing to instantiate industries from. Tests cannot yet check what happens when an industry is unlocked, for example that its unlock-price text disappears. The scene should provide a usable item prefab whose hierarchy matches the real one, so these unlock checks run against a realistic setup.

The scene setup creates OnHookController hidden and gives it a detached calculator transform. It then hides OnHookMap and the other panels. In a deferred block it deactivates the menu panels and reparents the guide's txStep under objStep. onHook.objItemPre is never assigned, so anything spawning industry items has no source. I want to assert that after Unlock the item's txUnlock is no longer active in the hierarchy. For that the prefab's unlock text has to live under objlock, as it probably does in the real prefab, so that hiding the lock hides the price too.

Rather than hiding the prefab itself, I put it under an inactive "Prefabs" GameObject. That keeps the prefab out of the live scene, and instances cloned from it are probably active once they are reparented. The txUnlock-to-objlock reparenting belongs in the same deferred block as the guide fix, presumably because the components' fields are only wired up by then. The test should check that tag_unlock is set, that txUnlock is inactive in the hierarchy, and that the unlock money is deducted.